When the server grants a player items or a new mech, the client does nothing with the notice. Only losses are handled. The local bag and the mech list stay stale until something else refreshes them. Any open bag or player-show screen keeps showing the old state. The client should take in these grant packets, update the local player data, and refresh any of those screens that is open.

Game_RecvState already has static handlers that take a Common.IPacket, deserialize JsonStr with JsonConvert, and change Hero.playerData. The lose-items handler is one of them. There is nothing for the give side, so the item-grant and mech-grant notices never reach player data. I'll add two handlers in the same style, next to the lose handler. The item handler deserializes into PK_ItemGive_MiteVia_CMD and calls InventoryBag.AddItem with each entry's DefId and CurStack. The mech handler stores newMachineData in MachineDataList under its MachineDefID. I'll use an indexer assignment rather than Add, so a mech that is already owned gets overwritten instead of throwing.

For the UI, I look up UI_Bag and UI_PlayerShow with FindObjectOfType. I call UIBag or PlayerCreate only when the screen exists, which covers the case where the screen is closed. The packet classes and the dispatch from the message id to these handlers probably live elsewhere and still need checking. A test should check that stacks are added per entry, that a repeated MachineDefID replaces the old entry, and that no exception is thrown when no UI is open.